In the lookup routine of the Controles input control, the local flag that records whether the queried record exists is called `encuesta` ("survey"). The name has nothing to do with what it tracks, which misleads anyone reading the validation logic. Give it a name that says "found", with no change in behaviour.

The method declares two booleans, `encuesta` and `loencontre`, under a comment saying they are for knowing whether the record exists. `encuesta` is set to false before the query. It becomes true when the first lookup's `while (lector.Read())` loop returns a row, or when the fallback branch's `if (lector.Read())` succeeds and replaces `entrada.Text` with the real code. At the end, `!encuesta` clears `entrada.Text` and resets `salida.Text` to three spaces. So the variable means "found", and its current name hides that.

I'm renaming it to `encontrado`, which matches the comment and sits well next to `loencontre`. `loencontre` is left alone here; its own usage still needs a look before deciding whether the two overlap. This is a purely local identifier, so only the declaration, the initial assignment, the two assignments to true and the final check change, and no callers are affected. Nothing new needs testing. Existing behaviour should hold: an unknown code still blanks the entry, and a found code still fills the description.